The home screen's bottom tabs should each bring their own screen to the middle of the display, including the Packs tab, and pressing Play on Home should land on the packs screen with the Packs tab selected. Today the Packs tab is not checked at all, and the other checks rely on the scroll component's internal page counter instead of what the player actually sees.

The test currently finds the "Screens" object, reads HorizontalScrollSnap.CurrentPage after each tab click, and compares it with a page index for tabs 1, 2, 3 and 5, skipping tab 4. After Play it expects page 3. That ties the test to one scrolling component and its bookkeeping. A counter can say the right page while the visible content is elsewhere, and the skipped Packs tab leaves a gap. The same file's other changes probably rework how the screens scroll, so CurrentPage may no longer be a reliable thing to read.

I'd rather check the visible outcome. I find the child of Canvas/Screens/Content whose RectTransform contains the screen centre, using RectangleContainsScreenPoint at (540, 960) with a null camera, which assumes a 1080×1920 reference and a screen-space overlay canvas. Then I compare its name. Single() also fails if zero or two pages overlap the centre, which catches half-finished scrolls after the 0.5 s wait. All five tabs map to named panels: PanelStore, PanelBoosters, Home, PanelPack and DailyLevelPanel. Play should centre PanelPack while TabController.SelectedTabIndex becomes 4.